Staff walking from the president's desk get stuck at the corridor point 60 when heading to any desk other than 0, 1 or 10, so they never arrive. Every destination should be reachable from there, because a stuck worker never reaches their seat.

In the movement step, when HumanNowPoint is 60 the code sends the person straight to goal 0. It sends them on to 53 only when the goal is 0, 1 or 10, and the 0 in that test can never match. Any other goal, such as desk 2, falls through both branches, so the position never changes and the walker loops at 60 forever. The comment there documents the same narrow list, so the limitation looks like an oversight rather than a design. The comment at 60 already says goal 0 is the only goal reached directly, so the simplest consistent rule is that every other goal routes through 53. I'll make the second branch an unconditional else rather than extend the list, which would break again when desks are added, and I'll update the comment to match. Whether 53 then routes every goal onward correctly probably needs a look.

The test puts a human at 0 with goal 2, calls NextPoint up to five times, and asserts the human ends at 2. The hop cap keeps the test from hanging if the route regresses.